On the guild members screen, the question-mark sprite opens a dialog that should list every guild authority and tick the ranks that hold each one. The list does not come out right: rows are probably missing or in the wrong order, so players cannot tell who may change the flag, disband the guild, rename it and so on. Every authority should appear in table order, with the correct ranks ticked, and the dialog should close cleanly.

GuildAuthorityDlg loops i from 0 up to Datas.GuildRankAuthorityInfo.Length and fetches each row with Find(i). Find is probably a lookup by the row's key, not its position. If the keys in the table do not run exactly from 0 to Length minus 1, some lookups return null and are skipped by the null check, and the rows that do appear may not follow the table's order. What the loop actually wants is the row at position i in the ListArray, which Get(i) probably returns. I prefer that over other fixes, such as stretching the loop bound or iterating over assumed ids, because those only work if the keys happen to be contiguous. The null check can stay as a guard.

The test opens the guild page and then the members list. It clicks Sprite_Question and checks that all eight authority labels appear in ListArray order, from the flag to the motto. It then checks the check marks. The flag row has a mark for rank 4 but none for rank 3. The disband row has one for rank 5 but none for rank 4, since only the master may disband. Finally, closing with Button_Close should remove the dialog and raise no exceptions.